The data extraction formatting code compares linear-unit settings against bare numbers 3 and 4 in several places. Readers cannot tell which unit formats these mean, and the comments beside them are confusing. The checks should name the engineering and architectural distance formats explicitly so the intent is clear and easy to maintain, while the formatted output stays exactly as it is now.

Right now the code treats LUNITS values 3 and 4 specially in three places. When a format string contains "%lu3" or "%lu4", it calls GetFormatValue with the literal 3 or 4. The unit-type check returns false unless the working database's Lunits is 3 or 4. The area/volume path only rewrites the format to "%lu2" when lunitnumber is 3 or 4. Nothing says what these numbers mean. The comment on the "%lu3" branch says "Fractional", which probably doesn't match what 3 stands for, and "Architecturla" is misspelled. I plan to replace each literal with a cast of the matching AutoCAD DistanceUnitFormat member: Engineering for 3 and Architectural for 4. I'll use the existing API enum rather than a local constant so the meaning lines up with the host's own definition.

This only works if those enum members really have the values 3 and 4. I believe they do, but I should check against the referenced API before relying on it. The casts keep the int comparisons and the GetFormatValue signature as they are, so no callers need to change. Tests should confirm that "%lu3" and "%lu4" fields, and area and volume values under both unit settings, format exactly as they do today. The other Lunits values should still return false and fall through to the original representation.